The folder-browsing code is hard to read and does redundant work. Counters are named `max` and `max2`, which says nothing about what they count. Several locals are assigned and never used. Each subfolder is listed twice just to see whether it has children, and the selected folder is opened a second time to list its files. Please tidy this up so the tree and file panes are easier to follow and hit the disk less. What the user sees must stay the same: arrows, greyed-out unreadable folders, colours and file entries.

There are two routines that expand a folder. Both build a `DirectoryInfo` for `SelectedFullPath`, take its subdirectories into `dirInfoArr`, and call `GetDirectories()` again to get a count in `max`. For each child `dir` they then build a fresh `DirectoryInfo` from `dir.FullName`. They list that directory's children into `dirNextArr`, which is never read, and list them again to fill `max2`. In the first routine a failure sets `IsSelectable` to false. In both routines it resets `max2` to zero. `max2` decides which arrow is shown: `Arrow_Off` when it is greater than zero, `Arrow_Empty` when it is zero. It also decides what goes into `IsScanable_Dict`. After the folder loop in the second routine, yet another `DirectoryInfo` for the same path, `dirInfo2`, is built only to call `GetFiles("*.*")`. Separately, `OnLoad` reads the primary screen width and height into locals that nothing uses, and the drive routine declares `StackName` without ever using it.

There is no functional bug here, only noise and wasted I/O. Every extra `GetDirectories()` on a child folder is a real directory enumeration. On a folder with many subfolders, or on slow or network media, that doubles the cost of the expansion check for no gain. The names `max` and `max2` suggest bounds, but they are counts of folders and subfolders. That makes the arrow logic harder to reason about than it needs to be.

My plan is to rename `max` to `folderCount` and `max2` to `subFolderCount`. I will drop the throwaway `dirInfoNext` and call `dir.GetDirectories().Count()` directly inside the existing try. The `DirectoryInfo` objects returned by `GetDirectories()` already represent the child paths, and enumerating their children goes back to the file system anyway. Wrapping `dir.FullName` in a new object therefore adds nothing. The same reasoning lets the file listing reuse `dirInfo` instead of `dirInfo2`. `dirInfo` is declared at method scope before the `if`, so it is still in scope after the block closes. I will also delete `maxWidth`, `maxHeight` and `StackName`.

I could go further and derive `folderCount` from `dirInfoArr.Length` rather than enumerating the parent a second time. That is an obvious next step. I am leaving that call as it is for now and keeping this change to renames and removals, so the top-level behaviour is untouched. The try/catch around the child count stays exactly where it is. It still guards a single call, so an access-denied or vanished folder still lands in the catch. There it still marks the entry unselectable in the first routine and still forces the count to zero in both.

For edge cases, I need to confirm that a failure on `dir.GetDirectories()` throws the same way the old double call did. The first of the two old calls would have thrown first, so the catch path is unchanged. The counter is declared once outside the loop and overwritten on every iteration. A stale value cannot leak from one folder into the next, because both the success and catch branches assign it. The renamed variable appears in both arrow conditions, so I must update the `> 0` and `== 0` checks together. I will also search for any other reference to `max`, `max2`, `dirInfo2` or `fileNext` later in the method. `j` numbers the file buttons, so the file entries must keep coming in the same order from `GetFiles("*.*")`.

A test or manual check should pin down that behaviour is identical. A folder with children shows the closed arrow and is scannable. An empty folder shows the empty arrow. A folder the process cannot read is not selectable and shows the empty arrow. Junction and hidden/system folders keep their colour names. The file pane lists the same files in the same order after selecting a folder.